The scripts that spawn objects at runtime still put a GameObject cast in front of every Instantiate call. This includes the fruit-cutting script, which spawns four fruit pieces, a splash effect and a score popup, and the coin generator. These casts do nothing when the template is already a GameObject. They make the spawning code longer and harder to read, and they follow an older Unity style that is out of step with current practice. I want these spawn calls to read cleanly without the casts, with the same pieces, forces, scales and effects as today.

When `cutState` reaches 2, the cutting code instantiates `piece` four times into `clone1` through `clone4`. For each clone it adds a Rigidbody, applies a random torque and force, and sets the scale. It then instantiates `splashfx` into `clone6` and `scoreFruit` into `scoreInstance`. Every one of these calls wraps the result in an explicit `(GameObject)` cast. That cast dates from when `Instantiate` only returned `UnityEngine.Object`. The generic overload now returns the same type as the template passed in, so for a GameObject template the cast restates what the compiler already knows.

The one thing that decides whether dropping the cast is valid is the declared type of the templates. If `piece`, `splashfx` and `scoreFruit` are declared as `GameObject`, the generic overload returns `GameObject` and the assignment type-checks. If any of them is declared as plain `Object`, the call returns `Object` and the assignment to a GameObject field stops compiling. The clones call `AddComponent` and `GetComponent` and touch `transform`, so `clone1` through `clone4` are GameObjects. I probably expect the templates to be GameObjects too, but I need to confirm each declaration before removing its cast. The same check applies to `coin` in the coin generator and to any other script I touch.

I could keep the casts, or switch to `as GameObject`. Keeping them leaves the noise, and it hides a wrong template type until runtime instead of surfacing it at compile time. Using `as` would be worse: it turns a wrong type into a silent null and a later NullReferenceException. Relying on the generic return type is the cleanest choice and the one current Unity code uses. It also lets the compiler catch a mismatched template type.

Nothing about behavior changes. The positions, rotations, force and torque ranges, the scale branches, and the `spinjs.level` lookup all stay as they are. A null template still makes `Instantiate` throw, with or without the cast. I will go through the other spawning scripts in the project and apply the same cleanup wherever a template is a GameObject, so the style is consistent. The coin generator is already part of this. I will leave any call whose template has a different type untouched.

Verification is mostly that the project compiles with no new errors, since the type check is the whole point. After that, a quick play check should confirm that cutting a fruit still produces four flying pieces, the splash effect and the score popup. It should also confirm that coins still spawn with their torque and are destroyed after two seconds. If any automated test exists around spawning, it should pin down that the instantiated objects are GameObjects with a Rigidbody attached where one is added.